Long-video generation can only carry extra pets as a flat list of image paths. There is no way to say which extra person, pet or object appears in which segment, so every segment is generated with every extra subject. The analysis also goes out with a fixed free-text instruction. That instruction does not say which @Image is the identity portrait, which images belong to a subject and which are outfits. It also does not pass on the accessories the user asked to remove. The goal is that labelled subjects, each limited to its own segments, are saved with the generation state and come back intact, and that the analysis request numbers every reference image correctly and names the removed accessories.

Right now `LongVideoGenerationState` and `LongVideoAnalysisProject` store only `PetImagePaths`, which is the older pet-only form. The long-video test starts from an empty state and passes the fixed string "分析整段参考视频" to `PrepareAsync`. Nothing records per-segment subjects. Nothing tells the model how the images are ordered, so it has to guess which image is the identity portrait and which are the outfit or product images.

I plan to add a `Subjects` list of `JobSubject` to both persisted classes and keep `PetImagePaths` so older saves still load. Choosing which subjects a segment uses goes into one small routing helper. Callers then don't each repeat the filter. The helper keeps only subjects that have at least one non-blank image path. A subject with no `SegmentIndexes` means the analysis placed it nowhere, and that subject appears in every segment. The prompt builder numbers the images in the order they are sent: identity first when it is included, then each subject's images (subjects with no images are skipped), then the remaining pool images, then the background plate at its given index. After that it lists removed accessories, built-in ones by display name followed by custom ones, joined with "、". Building the prompt from real counts avoids numbering that goes wrong when the set of images changes.

The test should check that a pet limited to segment 2 survives the save and load round trip. It should also check that the pet is absent from segment 1 and is the only subject in segment 2. For the prompt, with three images, identity included, Hat plus a custom "胸针", and no subjects, the text should say that @Image2 to @Image3 are the supplied images and should contain "帽子、胸针". That second check assumes Hat's display name is 帽子, which I still need to confirm. The same prompt should then be passed through `PrepareAsync`.